The BOM data editor keeps a reference to its host window in a field named `abx`. The name says nothing about what the field holds, so the save, import and consistency-check handlers are harder to read than they need to be. Give the field a name that makes clear it is the window that owns the editor. Nothing the editor does should change. It still parents its file dialogs to the main window and still runs the consistency check through the window's tool service.

`MainWindowDataEditor` has a public `abx` field of type `MainWindow`. The code that builds the editor sets it to `this`. Inside the editor the field is used in two ways. The save dialog and both open-BOM dialogs (CSV and Excel) call `ShowDialog(abx)` so they are modal to the main window. The consistency check reaches the window's private tool executor through `abx._tools.ExecuteAsync`. The name is unclear. `owner` describes the role better, since it matches the sense in which the dialogs take an owner window and the editor is owned by the window that creates it.

This is a pure rename, and I'm keeping it one. I won't narrow the field to an interface or pass `_tools` in separately, even though the `_tools` access hints that a smaller dependency would work. That would change the shape of the class and go beyond the request. The field is declared in the class body, assigned in the object initializer where the editor is built, and read in the handlers. All three places have to change together. Because the class is partial, I still need to search its other parts and the rest of the project for any remaining `abx` references. The compiler will also flag anything I miss. Behaviour should not change. A test or manual check should confirm the dialogs still open modal to the main window, cancelling still writes nothing, and the check button is re-enabled after a failed check.